Images in the prescription, fax, drug-image and scan screens are loaded and saved using path strings built straight from configured folders plus backslash-joined names. Where those strings are not directly usable on the running machine, images fail to open or save. Every image read and write should resolve its path correctly.

Today this file copies the source image to targetPath with File.Copy, opens the copy with Image.FromFile(targetPath), and later saves the compressed JPEG with img.Save(fileName, ...) at quality 10. Both System.Drawing calls get the raw composed string. The same pattern appears in the fax, e-sign, thumbnail and drug-image code, so fixing it in one place only is not enough. I want a single helper in ClsGeneral that turns a path string into one usable on the running machine. Every Image.FromFile, new Bitmap and img.Save call then goes through that helper, instead of each caller cleaning up separators or drive letters in its own way.

File.Copy and File.Exists in these methods keep the unconverted path. So the helper must map to the same file those calls touch, or the copy and the load will disagree. I still need to check that. The helper should also leave an already-valid local path unchanged. Tests should cover:
- loading and saving with backslash-joined paths;
- the compressed file ending up where callers look for ImageName_final;
- passing an already-local path through twice without changing it.